Two problems need fixing. The habitat critical-limits controls do not refresh when the user is on the Habitat Analysis tab. They only refresh on the Critical Limits Time Series tab. Separately, loading a model with no phytoplankton module crashes. Both tabs should show current controls, and models without phyto should load cleanly.

After EnableHSCHabitatFile runs, HCLControls is called only when m_selectedTabItem is MainMenuItems.CriticalLimitsTimeSeries. The Habitat Analysis tab probably uses the same critical-limit controls, so on that tab they stay stale. The fix is to widen the condition to include MainMenuItems.HabitatAnalysis. I'm not adding a separate refresh path, because HCLControls already does the work.

Further down, the code sets m_model.NALGAE = phyto.NALGAE before the if (phyto != null) guard. The existing comment admits this ordering means a null PhytoModule throws at that line and not at the check. I'll move the assignment inside the guard. When phyto is null, NALGAE then keeps whatever value it already had, which is probably the model default. That is worth confirming. The zooplankton handling stays as it is.

Tests should cover two things. First, loading a model with a null PhytoModule should not throw and should leave NALGAE untouched. Second, switching to Habitat Analysis should trigger the control refresh.